The GUI text-wrapping helpers hold throwaway locals that are used once and then dropped. One of them is named `_result`, which sits confusingly beside the real `result` string. This makes short methods harder to read for no gain. The helpers should read cleanly and behave exactly as they do now: same measured width stored in `MainScript.textLength`, same overflow check, same wrapped output.

In the first helper, `guiStyle.CalcSize(new GUIContent(str))` goes into a `Vector2 result`. Its `x` is then written as text to `MainScript.textLength`, and the method returns `_fixStrWithScreen`. The other two wrapping methods store the same measurement in `_result`. They read it once in the check `_result.x > widthLimit` and then split the characters. In those methods `result` already names the returned string, so `_result` is a poor name that is easy to misread. I will inline each `CalcSize(...).x` where it is used. The other way would be to rename the locals, but one-shot values gain nothing from having a name. This is the same kind of tidying being done elsewhere in the project, such as one-shot locals in the text manager and a dead local in the layer parser.

Behaviour must not change. `CalcSize` is still called exactly once per method, before `_fixStrWithScreen` in the first case. Scaling `widthLimit` by `Constanst.textRatio` still happens before the measurement. The comparison stays strict `>`, so text exactly at the limit is still not split. A check should confirm that `MainScript.textLength` and the wrapped strings are the same as before for short text, overflowing text and text exactly at the width limit.